In MeetingTranscriptMerger, the flag that decides whether a segment is kept is named removedByContainment. It is also set when a segment is dropped as a text-similar duplicate, not only by containment, so the name misleads readers. Rename it to describe what it actually means, with no change in behaviour.

Inside the loop over a slice's segments, a boolean starts false and is set in two branches. One is the containment match, which records a SpeakerAnchor and marks the segment dropped. The other is the IsSameUtteranceByText branch, which marks it dropped only when the normalized text of seg is no longer than prior's. If the flag is still false after comparing against every earlier slice, the segment goes into retained. The name removedByContainment covers only the first branch. Someone reading the text-similarity branch could easily think a similar segment never suppresses retention.

I'll rename it isDuplicate, which covers both reasons for dropping a segment. A larger restructure, such as splitting the two cases, would add nothing because both lead to the same outcome. This is a pure rename of a local variable, so nothing outside the method changes. Existing tests on merge output should pass unchanged, and no new test is needed beyond confirming they still do.